The minimum transition-weld throat check in the stiffener design divides by an unclear member of the strut weld strength (`.d`) instead of the weld metal's electrode strength. The minimum throat, and therefore any automatic increase of `ThroatThickness`, should be based on Fexx so the weld sizing is correct.

Right now `weldMin` is computed as a constant times the secondary beam's Fy times `wc`, divided by a constant times `Chk.WeldStrengthStrut.d`. It is then converted with the 487 factor and compared against `con.ThroatThickness`, which gets rounded up when it is too small. The member name `d` is unclear, and nothing suggests it holds the electrode tensile strength that this minimum-throat formula needs. The same expression in the other stiffener routines is being moved to `Fexx` as well. One routine's weld-capacity calculation is being moved to `Fnw` instead, so the weld strength object is expected to expose named members and the intended one here is Fexx.

The fix is to divide by `Chk.WeldStrengthStrut.Fexx` and leave the constants, the rounding and the loop above alone. I should confirm that `Fexx` exists on the strut weld strength type and holds the value in the units this formula expects. I also need to look for other code that still reads `.d` on that object. A test should check `weldMin` against a hand-computed value for known Fy, `wc` and Fexx. It should also check that `ThroatThickness` is bumped up only when it falls below that minimum.